The 分店授权操作员 window (shop operator authorisation) needs a regression test for operators who lack the HTFrmMngPart04_Set right. Such an operator must not be able to use the authorise button. They also must not be able to use the all-operators checkbox, because clicking it saves the shop's flag. Right now nothing checks that both controls are closed when the window is opened as a plain, non-super operator. A silent regression could therefore let someone without the set right change shop authorisation. The test suite should catch that.

The test class already has a helper, LogWindowOprts, for opening a window as a non-super operator. It saves HTGlobalInfo.gsOprtSysID, gbIsSuperOprt and gbIsOwnerOprt, then sets them to the given operator with both flags false. It opens the 操作日志-操作员日志 window through _fx.Open and reads the htComboBoxOprt data source. Finally, in a finally block, it restores the globals. The impersonation logic is bound to one window and one assertion target, so I can't reuse it for the shop authorisation window.

Rather than copy the save/set/restore block into a second test, I'll split it. A new private helper, OpenAs, takes the operator and a nav window SysID and returns the opened HTBaseWin03, wrapped in the same try/finally. LogWindowOprts then becomes a thin wrapper that calls OpenAs with the log window's SysID and projects the combo box's DictionaryEntry values to upper-case strings, exactly as before. Its behaviour should not change. The one subtlety is that the combo box is now read after the globals are restored, not inside the try. That should be fine, since the data source is filled when the window opens, but it's worth keeping in mind if the existing operator-list test starts behaving differently.

For the new test, I create an owner-type operator via AddOprt(HTLogOprtType.Owner). I'm assuming it gets no HTFrmMngPart04_Set grant. OpenAs still forces gbIsOwnerOprt to false, so the operator is judged on rights alone. I open window 00000000-0000-0000-0015-0000000000CE and fetch htButtonNormalSet and htCheckBoxAllOprt with WinFixture.Get<Control>. I assert both are not Enabled. The checkbox is the important one, because its click handler writes the shop's flag directly. Disabling only the button would leave a way around the right.

Whether the window's code actually disables htCheckBoxAllOprt today still needs a look. If it only gates the button, this test will fail and point at the missing check. I'm not adding a positive case for an operator who has the right. The test pins down only the closed state for an operator without it.